When a worksheet is fetched, the callback receives the array node cast to a JsonArray instead of the JSON data the loader already holds. Callers that need that data, rather than only the array node, cannot get it. The callback should hand back that data. The cache bookkeeping is also misleadingly named. The stored value is the time of the last refresh, not an expiration date, and one method still mentions "promotions", which this worksheet loader does not deal with. The names should match what the values mean so the refresh logic is easy to follow.

The refresh check decides whether to re-download a worksheet. It reads a timestamp from PlayerPrefs, adds refreshDataFrequency seconds, and compares the result against DateTime.UtcNow. It also re-downloads when caching is off or no offline cache exists. The timestamp is written as DateTime.UtcNow.ToBinary() right after the temp data is saved. So it records when the data was last refreshed. It is not an expiration date, because the expiry is worked out by adding the frequency at read time. The current names (GetWorksheetCacheExpirationDate, GetCacheExpirationKey, SavePromotionsCacheExpirationDate) say otherwise, and the "Promotions" part looks left over from another use. The key itself is already built from LAST_REFRESH_DATE_SUFFIX_KEY, so the stored data already says "last refresh date" while the methods around it do not.

I rename the three methods to GetWorksheetLastRefreshDate, GetLastRefreshDateKey and SaveWorksheetLastRefreshDate, and rename the local key variable to match. The string returned for the key does not change: worksheet name, application version and the suffix. Values already stored in PlayerPrefs keep working and no cache is invalidated. I also considered actually storing an expiration date, meaning now plus the frequency. That would change the stored values, and entries saved the old way would be misread. Renaming gives the same clarity without changing behaviour. All call sites are in this file: the refresh check and the point after the file stream closes when temp data is written. Both need updating. Since the methods are private, nothing outside this file should break, though a quick search is still worthwhile.

The real behavioural fix is the callback. Today it is invoked with (JsonArray)arrayNode. That passes only the array node, and the cast would probably throw if the node were ever some other kind of value. I change it to pass jsonData, the data the loader already has in hand at that point. I still need to check that the callback's delegate type accepts whatever jsonData is. I also need to check every subscriber that currently assumes it receives a JsonArray, since they will now get the data itself and may need to read the array from it.

In the Android device-id block, the variable vnrAndroidDevice has an unclear name. It holds an android.os.Build object, so I call it androidBuild. The logic stays the same: read SERIAL, fall back to ANDROID_DEFAULT_DEVICE_ID when it is empty, and store that under USER_KEY.

A test should pin down three things. First, the callback receives the loader's data rather than only the array node, for example by checking that a consumer sees the full structure. Second, after a save, the refresh check returns false within refreshDataFrequency seconds and true after that, using the same PlayerPrefs key as before. Third, with caching disabled or no offline data present, a refresh is always requested.